GameManager tracks the MOGA controller's state as a raw integer. It starts at 0, and IsMogaAvailable checks it against a bare 1. Nobody reading this can tell which controller states those numbers mean. The state should be expressed in terms of the controller library's named states, so the default and the availability check are clear and stay correct.

MogaState is a private int that starts at 0. IsMogaAvailable returns true only when it equals 1, and any other value, including one never set, counts as unavailable. The numbers are magic. They probably match MogaInput.State values, with NONE for the default and CONNECTION for connected, but the code doesn't say so. If the enum's numbering ever changes, this check breaks silently. I'll initialise the field from (int)MogaInput.State.NONE and compare it against (int)MogaInput.State.CONNECTION.

I'm keeping the field as an int rather than retyping it to the enum, so whatever assigns it elsewhere keeps working without edits. Those assignments still need a look to confirm they store values cast from the same enum. I also need to check that NONE is 0 and CONNECTION is 1, so behaviour doesn't shift. A test should pin that a fresh manager reports unavailable and that setting CONNECTION reports available.